Every calculator form builds its label-and-textbox rows with a helper inside the Flash form, so the smallTools, Schwarze and FRA forms all reach into Flash for a layout helper. smallTools.calcbox already has its own near-identical copy, but with wider sizes and a different starting value ("0" versus "1"). Each Calculate button also repeats the same parse-every-box-and-stop-on-error code. I want one shared home for building these rows and reading their numbers, with the current 150/80 layout kept, and input boxes that start at "1" on every form.

Right now FlashForm has a public static box(Control parent, ref Label l, name, text, x, y, result). It places a 150-wide label at (x, y+3) and an 80-wide textbox at (x+152, y). A result box is read-only and empty, and an input box starts at "0". The Schwarze form, the smallTools step-response form and FormFRA all call Flash.FlashForm.box. Meanwhile smallTools.calcbox.box(Form f, name, ref Label l, ...) does the same job with 160/162/90 geometry and "1" as the starting input. So there are two helpers, and the one everyone uses sits on an unrelated form. The smallTools form even overrides U0 and Yinf to "1" by hand because the Flash helper starts them at "0".

I'll keep calcbox.box as the single helper and delete FlashForm.box. To avoid shifting any form, calcbox.box takes Flash's geometry: label 150x20, textbox at x+152 and 80x22. Every form that called the Flash helper then lays out exactly as before. I keep calcbox's starting value of "1" and don't carry Flash's "0" across. An input of 0 for K or T1 is a useless default anyway. The visible effect is that Flash's K, T1, T2, Tz, Schwarze's input boxes (t10, t50, t90, and T1, T2, Tz when not calculating) and smallTools' t1, y1, t2, y2 now start at "1". The manual U0/Yinf override in smallTools can go. FormFRA still sets Phir to "60" explicitly, so it is unaffected. The parameter type narrows from Control to Form. Every caller passes `this`, a form, and FormFRA is built with base(m), so that should still compile, though I'll check there are no other callers with non-Form parents. Callers also need the argument order swapped, with name now before the ref label.

The second duplication is in the click handlers. Each one initialises its locals to NaN, calls meinMain.ConvertToDouble per box, and returns if the sum is NaN, relying on ConvertToDouble having already shown "Wrong Data format". I'll add a read helper in calcbox. It takes meinMain and the boxes as params, and returns a double array in argument order, or null if any box fails. Each handler then returns on null and unpacks by index. Keeping meinMain's ConvertToDouble as the parser inside it keeps the error message and number format the same. A simple fallback to double.Parse would drift from the rest of the application.

For edge cases, the helper must still go through ConvertToDouble on every box so the user sees the same message. It should return null rather than a partially filled array, because the handlers index v blindly. Index order matters: Flash unpacks K, T1, T2, Tz; Schwarze unpacks t10, t50, t90; smallTools unpacks u0 through y2. All of these must match the argument order exactly. Whether read stops at the first bad box or checks all of them changes how many messages appear. The old code showed one message per bad box, so I'd lean toward converting all of them before returning null.

A test should cover several things. Each form's controls keep their names ("label"+name, "textBox"+name) and their old locations and sizes. Input boxes start at "1", result boxes are read-only and empty, and Phir still shows "60". read returns values in order for valid text and null when any single box is invalid, and the Calculate handlers produce the same results as before for the same inputs.